A registered device that turns off event notifications but keeps crisis impact notifications loses all its notification tags, so it stops getting crisis alerts. Turning off events should drop only the event tags; crisis tags should follow the crisis setting on its own.

Today, when IsEventNotificationsAvailable is false, the trimming code calls tagValue.Clear(). Its comment says every tag goes, including the crisis tags added below. The test agrees: stored "StoryNew,IncidentImpact" with events off and crises on expects "". That ties the crisis flag to the event flag, which is wrong. The fix is to remove only the event tags, NotificationTag.IncidentNew and NotificationTag.StoryNew, and leave the rest to the IsCrisesImpactAvailable block that follows. I'd rather not reorder the blocks or add an early exit, because the crisis branch already does its own add and remove work.

I still need to check how the crisis block fills in tags. The new expected value is "IncidentImpact,IncidentUpdate", and IncidentUpdate was never stored, so the crisis set probably gets completed when the flag is on. I also need to confirm what fixes that output order. The test should pin down this case. The existing rows cover events on with crises off and a null stored value, and they should still pass.